The failed-reply tests cover one behaviour in two separate facts: falling back to the HTTP status and reason, and reporting the first field message. I want them in a single test so the error-reporting rules for failed replies can be read together.

Right now FailedReply_WithJsonOfAnotherShape_ReportsStatusAndReason loops over a JSON body of a different shape and a plain-text body. For each it expects a ZalvevelApiResponseException carrying HttpStatusCode.BadRequest and the message "Bad Request". A separate fact, FailedReply_WithFieldMessagesOnly_ReportsTheFirstOne, feeds a Response with empty GeneralMessages and one FieldMessages entry. It asserts that the message starts with "MAC address is taken-E17". Both exercise the same FailedReply helper, so I'm folding the second body into the first test and naming it for both outcomes.

One catch: the loop declares a local called error, and the field-message part declares error in the enclosing method scope. C# rejects a nested local that shares a name with one in an outer scope. So I'm renaming the loop variable to failed and leaving the later error alone. The assertions stay the same: status and reason for both unrecognised bodies, and the first field message text with its MsgId for the ModelState reply.